In cutting mode, clicking exactly on the end of a line segment, or beyond it along its direction, still selects that segment for cutting. Such a click should do nothing and leave the drawing unchanged. Only a click strictly between the segment's two ends should start a cut.

When cutting mode is on, the click handler finds the nearest segment. It stores the foot of the perpendicular from the mouse onto that segment, through KOLMICA_DO_BODU and PARAMETER_L_X2Y2, as the click point. It then marks the segment as selected with VYBRANA_STRIHANA_PRIAMKA_BOLEAN and VYBRANA_STRIHANA_PRIAMKA_INDEX. OREZ_PRVKY assumes the click lies between the segment's ends, so a click on an endpoint or past it produces a bad cut. I will compute the projection parameter T of the real click point onto the segment. If T is not strictly inside (0.000001, 0.999999), I exit before selecting. The small tolerance makes a click exactly on an end count as "on the end". Leaving the selection unset seems cleaner than clamping T, because a clamped click would still reach OREZ_PRVKY at a degenerate position.

In the test, after entering cutting mode, I click the end of the horizontal segment at (100, 0), which is panel (300, 170). I assert that there are still 2 segments and that the first one's X2 is still 100. The existing mid-segment cut then runs afterwards. A zero-length segment would divide by zero, and I probably need to check whether such segments can reach this path.